In the pet/trump container refresh, the local variable holding the looked-up "60031" glow effect is named `obj`, which says nothing about what it holds. The name should make the refresh logic easier to read and maintain, with behaviour unchanged.

The refresh looks up the "60031" child under the container's "add" node and holds it in a variable called `obj`. It hides that object if it exists. Then, when `IsOtherPet` is false, it either calls `loadEffect` on the "add" node (no instance yet) or turns the existing instance back on. The comment above already says this is the glow effect, reused so it is not loaded again on every refresh, but the generic name hides that intent in the branches below it.

I'll rename the local to `effect` in every place it is used: the null checks and both `SetActive` calls. The lookup, the order of hide, load and show, and the `IsOtherPet` branches all stay the same. The variable is local to this block, so nothing else has to change. A test only needs to confirm that the effect still loads once and is reused on later refreshes.